Calling the generic list-loading helpers on the base DAO without an ordering expression fails, even though the parameter defaults to null. Callers that just want every row of a table should get them back, in no particular order, without having to invent a dummy sort key.

Right now GetModelListDBAsync and the overload just below it hand orderExpr straight to OrderBy on App._Connection.Table<T>(). The first one even declares orderExpr with a default of null, and its comment tells callers to always supply an ordering expression. So the default is a trap. Passing null into OrderBy probably throws, or at least builds a query the connection cannot translate. New DAOs such as the image-collect DAO derive from this base class, and they probably want a plain "give me everything" call.

I'll guard both methods the same way. When orderExpr is null I call ToListAsync on the bare table query. Otherwise I keep the OrderBy. I'd rather do this than make the parameter required, because removing the default could break existing callers. I'll also rewrite the comment so it says null means unordered. A test should pin down three things: with a null orderExpr each method returns all rows without throwing; with an expression it still sorts; and both overloads behave alike.